The projectile speed calculation in the weapon base class stores the speed range in a variable named as if it were a knockback force. That misleads anyone reading or tuning the code. The name should describe what it holds, with behavior unchanged.

In the method that adjusts projectile speed, the code turns the skill into a fraction of the maximum skill. It takes the range MAXIMUM_PROJECTILE_SPEED minus MINIMUM_PROJECTILE_SPEED and adds that range times the fraction to projectile_speed. The range ends up in a local called total_projectile_knockback_force. The name was probably carried over from the knockback method, and the nearby comment says the two scale the same way. Someone tuning speed could easily think knockback constants feed in here. I'll rename the local to total_projectile_speed and update its one use. The arithmetic stays as it is.

I'm not pulling the shared "range times skill fraction" into a helper. This is a naming cleanup, like the other local and parameter renames going in alongside it: dist_covered, the onSceneLoad parameters, temp_setup_ui. The variable is local, so nothing else needs to change. There's no new behavior to test; existing speed values should still come out the same, such as the example of skill 3 of 10 in the comment.